The function list's drag-and-drop handlers are still named after a default listBox1 control, but the control is listBoxFunctions. These misleading names make the form code harder to follow and to search. The handlers should be named after the control they serve, with drag behaviour unchanged.

In the designer code, listBoxFunctions wires GiveFeedback, QueryContinueDrag and MouseDown to listBox1_GiveFeedback, listBox1_QueryContinueDrag and listBox1_MouseDown. The control was probably renamed at some point while the handler names stayed behind. Nothing is broken at runtime, but a reader looking for listBox1 finds no such control. Next to a listBoxTemplates control, the generic name also hides which list the drag logic belongs to. I'll rename the three methods in the form's code file to listBoxFunctions_MouseDown, listBoxFunctions_GiveFeedback and listBoxFunctions_QueryContinueDrag. I'll update the three subscriptions in InitializeComponent to match.

The two files have to change together, or the designer references methods that no longer exist and the build fails. The method bodies stay untouched, so the cursor switching and the conversion of drop coordinates into picture-box space keep working as before. I should still search the project for any other reference to the old names, such as a second subscription or a direct call. A quick manual check is enough to confirm the change: dragging a function from the list onto a part should still add it.